The profile room component subscribes to the server manager's profile-loaded event and never unsubscribes. After the room is destroyed, for example on a scene change, a later profile load still runs its handler on a dead object. Only live rooms should react to profile loads.

In Start, the component attaches an anonymous delegate to ServerManager.Instance.OnProfileLoaded. The delegate sets _currentIndex from profile.profileLobbyIndex and calls Refresh. OnDestroy only unregisters IProfileRoom from JServices. The server manager probably outlives this object, so its event keeps a reference to the destroyed component. Each new room also adds another subscription. When a profile loads later, Refresh runs on the destroyed Unity object and will likely throw, or at least touch stale state. An anonymous delegate that is not stored in a variable cannot be removed, so I am moving the body into a named method, HandleProfileLoaded, which I can subtract in OnDestroy.

During teardown or application quit, the ServerManager may already be gone. Touching Instance then could recreate it or fail. So I guard the unsubscribe with ServerManager.Exists. A test should destroy the room, raise OnProfileLoaded, and check that no handler runs and nothing throws. It should also check that a freshly created room still updates its index when the event fires.